In the tutorial guide, a hand-card click during the Guide22HowToPass step can run OnHandCardClick twice. The second call deselects the card the player just picked, so the guided step misbehaves. Each click in that step should select the card exactly once.

Today, in the hand-card click handler, a switch on the current guide step handles some steps, including Guide22HowToPass. After it come two range checks that rely on the declaration order of GuideName. The second range runs from Guide22HowToPass through Guide28SelectCarbineMusket, inclusive at both ends, and calls OnHandCardClick again. For Guide22HowToPass the switch has already made that call, so the second one deselects the card. The existing comment notes the overlap but leaves it in place. The simplest fix is to make the lower bound exclusive, so step 22 is left to the switch. Dropping 22 from the switch instead would change whatever else the switch does for that step.

Guide28SelectCarbineMusket is also named in that comment as matching the switch. I leave that upper bound as it is and rewrite the comment to describe only the step 22 exclusion. Whether step 28 double-fires still needs a look. A test should play the second tutorial through the guide's steps to its win. It should check that the victory points read "1/1" and that ThirdTutorial counts as beaten afterwards. That tutorial also needs a winnable setup: an enemy ironclad, a goal of one victory point, and enough starting AP to deploy and arm the chassis.